The LevelStatus script, and the respawn code in CharacterDamage, are full of `global::` qualifiers on the project's own top-level types. Examples are `global::LevelStatus.introDuration`, `global::GameStatus.itemsFound`, `global::EnemyRespawn[]` and `global::Respawn.currentRespawn`. These types are plain classes, enums and statics in the global namespace, so the prefix adds only noise. It makes the intro, gate and level-complete coroutines hard to read and review. I want these references written with their plain type names. Behaviour must not change in any way: same timings, same input skipping, same respawn logic.

Right now LevelStatus refers to its own static fields through `global::LevelStatus.introDuration` and `global::LevelStatus.introIsPlaying`. That happens in Update, OnGUI and in every coroutine that counts `introDuration` down by `UnityEngine.Time.deltaTime` until it reaches zero. That covers the movie intro, the camera intro, the gate camera, the unlocked gate camera and the level complete camera. Other project types get the same treatment. The array locals in the spawn and pickup loops are typed `global::EnemyRespawn[]`, `global::EnemyMassRespawn[]` and `global::Pickup[]`. The item check uses `global::GameStatus.itemsFound == global::GameStatus.itemsOnLevel`, and the third-person check uses `global::GameType.ThirdPerson`. CharacterDamage reaches `global::Respawn.currentRespawn` in the same style. None of this is wrong. It is just heavy, and it hides the actual logic in lines that are already long.

The `global::` alias only matters when a name could bind to something in an enclosing namespace or to a member that shadows it. These classes are declared at top level, as `LevelStatus` is here, and as far as I know nothing defines a competing `GameStatus`, `Respawn`, `Pickup`, `EnemyRespawn`, `EnemyMassRespawn` or `GameType`. So dropping the prefix should resolve to exactly the same symbols. Before doing it I should check two things: that nothing in the project defines a nested type or namespace with those names, and that no class has a member literally called `GameStatus` or `Respawn` that would shadow the type in some scope. Inside LevelStatus itself, `LevelStatus.introDuration` obviously still binds to the static field.

I could go further and also strip the `UnityEngine.` qualifiers with a using directive, since they are just as verbose. I am leaving those alone on purpose. `UnityEngine.Input`, `UnityEngine.GUI`, `UnityEngine.Rect` and friends are namespace qualifications, not alias qualifications, and changing them means adding imports and checking for collisions with project types. That belongs in a separate step. Another option is to write bare `introDuration` instead of `LevelStatus.introDuration`. That would also compile, but the class-qualified form keeps it obvious at each use that this is shared static state touched by several coroutines. That matters, because Update zeroes it to skip whichever sequence is running.

Edge cases are few because this is purely about name binding. One odd detail is that the unlocked gate loop does `yield return false` where the others `yield return null`. That is untouched here and outside the scope of a naming cleanup. The spawn loops keep their manual index form and only the local array type spelling changes. Enum comparison against `GameType.ThirdPerson` binds to the same enum value.

Beyond this file, CharacterDamage gets the same treatment for its `Respawn.currentRespawn` uses: setting the position, copying the yaw, and starting `FireEffect`. Other scripts probably use the same `global::` pattern too, so I will search for the prefix across the project and apply it consistently rather than leave a mix.

For verification, the key property is that compilation succeeds and nothing resolves differently. A clean build with no new warnings about ambiguous references is the main check. Beyond that, a play-through should confirm four things. Pressing escape, return, Action or touching still skips the intro by zeroing `introDuration`. The item-completion condition still gates level completion when `needToFindAllItems` is set. The third-person head is still unhidden at level end. Respawning still moves the character to `Respawn.currentRespawn` with its yaw and fires the effect.